The managed wrappers for freeing entitlements and licence fulfillments claim to return a status code, but the native functions they call return nothing. Any status a caller reads back from these two calls is meaningless and may look like a failure or success at random. The declarations should match what the native library actually exports, so callers stop relying on a value that doesn't exist and the interop layer stays correct.

The P/Invoke declarations for WSLFreeEntitlements and WSLFreeLicFulfillments say they return STATUS. Their entry points are mangled as "?WSLFreeEntitlements@@YAXPAVWSLServiceClient@@@Z" and "?WSLFreeLicFulfillments@@YAXPAVWSLServiceClient@@@Z". The "YAX" part marks a void return. The other entry points encode the return as "YA?AW4WSL_STATUS@@", for example WSLAllocateEntitlement and WSLInstallLicRenewals. So the two free functions return nothing, and the marshaller turns whatever is left in the return register into a STATUS. Both use Cdecl, so the caller cleans the stack and there is no imbalance. The real harm is a garbage value that callers may check or log.

The fix is to declare both as returning void, because that matches the exported symbol. The other option, keeping STATUS and telling callers to ignore it, leaves a misleading signature in place. Any managed code that assigns or tests the return of these two calls will stop compiling. I need to find those call sites and change them to plain calls, probably in the client wrapper that frees the entitlement and fulfillment lists. I should also look over the other declarations for more "YAX" entry points declared with a return type. A test should call both free functions after listing entitlements and fulfillments, and check that they run cleanly without any return value being used.